The monthly reporting loops that build per-month quote and purchase-order counts use confusing local names. The loop over the last twelve months calls each entry `ss` and calls `.ToString()` on a value that is already a string. The reader loops use `totalDB`/`totalq` and `totalDBPO`/`totalqPO` for what is really a month key and its position in the month list. These names make the code hard to follow and easy to misread as running totals. I want the names to say what they hold, with no change in behaviour or in the data sent.

Right now, when getkey.Property1 is empty, the code walks last12m and builds a ServerData for each entry. It pulls the year with Substring(3) and the month with Substring(0,2), so each entry is probably formatted "MM/YYYY". The loop variable is called `ss`, and it is passed through ToString() before slicing even though it is already a string. After that, two reader loops run. One reads monthly quote counts from quote1 and the other reads PO counts from order1. Each builds a "MM/YYYY" key, zero-padding single-digit months, looks that key up with last12m.IndexOf, and writes the count into ListOfData at that position. The names for that key and index are `totalq` and `totalDB` in the first loop, and `totalqPO` and `totalDBPO` in the second. They read like accumulators, but the real accumulators sit right beside them (`total`, `totalPo`, `totalList`, `totalListPO`). So a reader can easily mix up the lookup key with the running sum.

I'll rename `ss` to `monthYear` and drop the redundant ToString() calls, since Substring works directly on the string. I'll rename `totalq` to `monthKey` and `totalDB` to `monthIndex`, and give the PO versions the same names with a PO suffix. I'm keeping the PO variables separate instead of reusing the quote ones. Both sets are declared inside the same block, so reusing a name would clash, and the suffix keeps the two loops parallel and easy to compare. I'm leaving totalList, totalListPO, total and totalPo alone. They really are counts and sums, so their names already fit.

This stays strictly a rename. I'm not touching the IndexOf lookup, even though it would return -1 for a month missing from last12m and then fail on the ListOfData index. Changing that would change behaviour, and that belongs in its own decision. The Convert.ToInt16 accumulation and the SQL text also stay exactly as they are.

Nothing outside these loops should refer to these locals, because they are declared inside the block. I'll still check the rest of the method to make sure none of the old names is used further down, for example in the misc-quote section or wherever the totals are consumed.

For testing, the useful thing to pin down is that the output is unchanged. Given a fixed last12m and sample reader rows, including a single-digit month like 3 and a two-digit month like 11, each ServerData should get the same year, month, quoteCount and poCount as before. The totals should also come out the same.